The service wrapper class keeps a private channel factory field that is only needed while it builds the channel and is never used afterwards. The class should hold only what it actually uses. The channel it exposes and the address it connects to must stay exactly the same.

Right now the constructor builds the net.tcp address from the host, the port and the contract name with its leading "I" dropped. It creates a ChannelFactory<T> with an unsecured NetTcpBinding, stores it in the private `factory` field, and calls CreateChannel to set `Channel`. As far as I can tell, nothing else reads `factory`. I still need to check the rest of the class to be sure. Because the field is private, no subclass or other type can depend on it. I'll make the factory a local variable in the constructor so the class's state is just the channel it actually exposes. The other option would be to keep the field and add a way to close or dispose the factory. That changes the API, though, and nobody asks for it here. If lifetime management is needed later, it can be added on purpose.

One thing to confirm: the channel has to keep working once the wrapper no longer references the factory. The channel very likely keeps its own reference to the factory, but I want to verify that. A test should create a ServiceWrapper for a sample contract and check that `Channel` is not null. It should also check that the endpoint address still follows the net.tcp://host:port/ContractWithoutI pattern.